The help window for a topic ("ASUNTOS", "CCARBA"…) currently gets its title and text from a table in the company database. That means help fails whenever the database is unreachable, and changing any help text requires editing database rows. Help should instead come from plain text files shipped with the program, one per topic, with the title on the first line. A topic with no file should still show the "no hay ayuda" message.

Right now `frmAyuda_Load` opens a `SqlConnection` on `Program.Variables.WBaseMG` and runs a SELECT on AYUDA for the topic. If a row is found, it puts TITULO in the caption and TEXTO, with line endings normalised, in `textAyuda`. Otherwise it shows the "No hay ayuda cargada" message. The help is only as available as that database, and editing it means editing rows. I'll read `Ayuda\<tema>.txt` under `Application.StartupPath`, built with `Path.Combine`. If the file exists, the first line, trimmed, becomes the caption after "Ayuda - " and the remaining lines become the body. This keeps the same title-and-text shape without a second file or a header format. `File.ReadAllLines` already splits on both `\r\n` and `\n`, so joining with `Environment.NewLine` replaces the old `Replace` chain. The SqlClient using goes and System.IO comes in.

When a file holds only a title, the body ends up empty, which is fine. A missing file falls through to the existing message, and the selection reset at the end stays as it is. Accented Spanish text probably needs the files saved as UTF-8, since that is what `ReadAllLines` assumes by default. Whether anything else still reads the AYUDA table, and how the Ayuda folder gets into the install output, both still need a look. Tests should cover a file with a title and several body lines, a title-only file, and a missing topic.